The cloud save round-trip test is brittle. It writes the save under a hard-coded file name, and it shares one account with every other test, so their boots find its uploaded save and ask which one to keep. It should check upload and download in isolation.

Today the test calls Boot() with the default account and drops four bytes into persistentDataPath under a hard-coded hex name. It then uploads and runs SnycPlayerData.Singleton.flow(). Because the account is shared, the uploaded save stays in the cloud. Any later test that boots probably finds it and hits the "which save to keep" prompt. I will give this test its own account by passing a setup callback to Boot that sets PlayerData2.Singleton.Account to "cloud-" plus a fresh Guid. Boot's signature still needs a look to confirm it takes that callback as its second argument.

The file name should come from the code that names it. I'll use Common.GetStringSha1Hash("garage.bin", 16) rather than a literal that can drift. The old literal is uppercase, and the hex ToHex produces is probably lowercase, so GetStringSha1Hash needs ToUpperInvariant. Its other callers need checking against that. In this setup the game writes no save of its own, so the test writes one to stand for an earlier run's. The test should pin down that the same bytes come back down after the upload. The new name says that.